Each time a flowchart view becomes active, the properties window subscribes to that view's property-change notifications. It never unsubscribes from the view that was active before. Old views keep notifying the window, so handlers pile up, stale updates arrive, and views may never be freed. Only the currently active view should drive the window.

When the window is shown for a view, the code casts the view to INotifyPropertyChanged. If the cast succeeds, it probably attaches OnFlowchartViewPropertyChanged inside the try block that follows. Nothing records which view was subscribed, so the next activation attaches to the new view and leaves the old subscription in place. The old view keeps calling back into this window. It also holds a reference to the window through the delegate, so the window cannot be collected while that view is alive.

My plan is to keep a field holding the view the window last subscribed to. Before any new subscription, I detach the handler from that view, then store the new npc, even if it is null. The stored view then always matches what is actually attached. Removing with a new delegate built from the same method and target works, because delegate removal compares by equality. There are edge cases to cover. When the same view is activated twice, it is unsubscribed and then subscribed again, which leaves one handler. When a view does not implement the interface, the old subscription is still dropped. I still need to check whether closing the window or disposal should also detach the last view. A test should activate two views in turn, raise PropertyChanged on the first, and assert that the window does not react.